When fiscal register output is enabled, taking a part payment from the table screen saves the partial-payment receipt and only then throws "Yazarkasa desteği bulunmamaktadır." That leaves an orphan receipt behind. The payment should be refused before anything is stored, and a test should cover it.

In the ticket's part-payment path, the code calls EVRAK.Save for the receipt. Only after a successful save does it check AddonService.TaxPOSService, PaymentSendTaxRegister and !Iade, and throw because partial receipts are never sent to the fiscal register. So the exception arrives after the TBL_EVRAK row already exists. I'll move the fiscal check ahead of the save, so the throw happens before anything is written. The failed-save branch keeps showing ErrorMessage_TahsilatYapilamadi. Refunds (Iade) skip the check and save as before. Wrapping the save in a rollback would also work, but checking first is simpler and matches what the comment intends.

The existing test already asserts that EVRAK.RestoranKismiOdeme throws and leaves no Evrak_Tipi 3 document for the table. I'll extend it to call PaymentReceipt on the form's ticket, fetched through Field<Ticket>, with the same amount and Kasa. It should assert that the call throws and that the count of those documents stays at zero.